The test that checks an order on the picked account restarts the paused DB update resets global state to hardcoded values when it finishes. Other tests may expect different values, so they can break or pass depending on run order. The test should restore whatever it found.

Right now AnOrderOnThePickedAccountStartsThePausedDbUpdateAgain uses a finally block to set Global.IsUpdateDBEachTime to false and Global.timerUpdateDB to null. That assumes these are the defaults everyone else starts from. If some other setup, or a test running before this one, left a different flag or a live timer in place, this test silently overwrites it. That gives order-dependent results, and a real timer reference can be dropped without being disposed. The cure is to capture both values at the start of the test and put them back in the finally block. The test then leaves the globals as it found them, whatever they were.

I am snapshotting rather than resetting to known defaults because I don't know for certain what the defaults are. Copying them here would tie the test to values that can drift. Only the two fields this test touches need saving, and the locally created update timer stays owned by its using block. A good check is a sibling test that sets a non-default IsUpdateDBEachTime before this test runs and still sees that value afterward.